The planet module's view no longer builds. It imports namespaces that are missing or unused, and it refers to window, face and scene identifiers that do not match the project's current enums. It also calls the home face's menu method in a form that probably no longer matches. As a result, the planet screen cannot compile or ship.

The view should build against the current names without any change in behaviour:
- The star box toggle still works.
- Any dig-mine update still closes the migrate window.
- "Back" still hides the view, shows the home menu, and then returns to the home scene.

The view currently has `using Assets.Scripts.Core.Audio.EffectAudioDefine`, but the sibling planet item treats `EffectAudioDefine` as a type imported with `using static`. So it is probably a static class and not a namespace, and I'll switch to the static import so its audio constants stay in scope. The other imports (`Core.AudioManager`, `Core.Resource.Command`, `Core.ResourceManager`, `Game.Map`, `PureMVC.Interfaces`) either point at namespaces that are probably gone or are unused. I'll drop them, and the compiler will tell me if anything still needed lives there.

The enum references are stale in the same way the neighbouring home and planet files were.
- `WindowType.WindowPlanetBox` becomes `WINDOW_STARBOX` in `OnStarBox`.
- `WindowType.WindowMigrate` becomes `WINDOW_BUYMINER` in the dig-mine handler. That mapping needs a look to confirm it is really the migrate/buy-miner window the comment describes.
- `FaceUIType.Home` becomes `MAIN_FACE`, matching what the planet item and home menu now use.
- `SceneType.Sence_Home` becomes `Scene_HOME`.

Every other caller passes a bool to `FaceHome.ShowMenu`, so the parameterless call is probably what fails now. `true` matches the "show the menu again" intent and the planet item's usage.

I'm only renaming, not restructuring, so ordering stays as it is. The dig-mine handler still hides the window before the `as SCUpdateDigMineInfo` cast, so it closes even when the message is some other type, and it still returns early on a null event. `OnBack` still hides itself, then shows the home menu, then sets the scene. Other files in the same module hit the same renames and are being fixed alongside.

Verification is mainly a clean compile. Beyond that, a check should confirm three things:
- `OnStarBox` toggles the star box.
- A dig-mine update with a non-`SCUpdateDigMineInfo` payload still hides the window.
- `OnBack` leaves the home face showing its menu with the current scene set to `Scene_HOME`.